Our Chr and Asc helpers return the wrong characters when the application runs on Mono under a UTF-8 locale. They use the machine's default ANSI code page, and on such a system that is not a single-byte page. So they stop matching the bytes that the VB file calls (FileOpen, InputString, FilePut) read and write. Byte values round-tripped through Chr/Asc and those file routines should agree on every platform, not only on Windows.

Right now Chr wraps the integer in a one-byte array and decodes it with Encoding.GetEncoding(Encoding.Default.WindowsCodePage). Asc does the reverse and returns the first byte of that encoding's GetBytes output. On Windows the default encoding is an ANSI single-byte page, so this lines up with how the VB file calls treat bytes. Under Mono with a UTF-8 locale, Encoding.Default is UTF-8. Then a lone byte above 127 decodes to a replacement character, and a non-ASCII char encodes to several bytes, of which Asc keeps only the first. Mono's VB file calls probably use the current culture's ANSI code page in that situation, so our functions drift away from the file I/O.

I'll put the choice of encoding in one private shared helper that both Chr and Asc call, so the two can never diverge. The helper keeps the current behaviour whenever Encoding.Default.IsSingleByte is true, so Windows results do not change. Otherwise it falls back to CultureInfo.CurrentCulture.TextInfo.ANSICodePage. I prefer checking IsSingleByte over testing for Mono or UTF-8 by name, because the real requirement is one byte per character. One edge case: the culture's ANSI page still has to be resolvable by GetEncoding on the runtime. Other callers that decode file bytes on their own, if there are any, probably need the same treatment. A test should check that Asc(Chr(n)) = n for every n from 0 to 255, and that values above 127 give the same character that InputString returns for that byte.